The designer view model file opens with a long list of using directives for namespaces it does not use, and probably some that no longer exist. This blocks or clutters the build. Trim the imports so the file compiles cleanly and the designer can be tested.

The file sits in BelreLia.ViewModels and imports a broad set of namespaces: Barcode, Canvas, Preview, Resilience, Undo, Persistence, Assets, Fonts, Printer, Printers, Updates, ViewModels.Base, Payment, Membership, Enterprise, Support, DocumentTemplate and Label. Probably several of these do not resolve in the current project, and the rest add nothing this part of the view model needs. The MainViewModel work is now collecting its own imports, such as Core.Serialization, Services.Fonts and Hosting, so these directives here are dead weight or build errors. I keep DataSource, Export, Scripting, Services and Models, plus the System, Avalonia and CommunityToolkit imports, because the code in this file still relies on them.

I would rather drop the directives than add empty namespaces to make them resolve. Before removing each one, I still need to check that no type in the file depends on it. The test to pin down is the new designer job test. It builds MainViewModel, places elements, undoes, aligns, binds data and round-trips JSON, so it only passes once the project compiles.